Loading an OBJ file whose faces skip texture coordinates, such as "f 1//1 2//1 3//1", fails today because the empty texture slot is not handled. A file that cannot be loaded also gives the caller no clear error. Faces with vertex and normal indices but no texture index should load, and a failed load should raise an exception.

In the face parser, a vertex token is split into parameters, and whenever there is more than one part, parameters[1] goes through int.Parse as a texture index. For "1//1" the middle part is an empty string, so int.Parse throws and the face never loads. I don't want to drop the texture branch, since the normal still sits in the third slot. So I'll also require that parameters[1] is not empty, which leaves tc unset and lets the normal be read as before. Separately, the FileMesh constructor ignores the bool that FileMeshLoader.Load returns. A failed load therefore leaves an empty mesh with no error. I'll throw an IOException that carries the file name when Load returns false.

I should still check how Load handles a missing file. It probably catches the error and returns false, which the new throw relies on. The test writes a temp file containing the double-slash face and expects exactly one triangle and a normal Z of 1. It then deletes the file and expects an IOException on reload.